When the object leaves the terrain's bounds or sits on its far edge, the terrain texture detection fails, because the computed splatmap coordinates fall outside the alphamap and the GetAlphamaps call throws. It should keep working anywhere, reporting the nearest edge texel instead of erroring every frame.

In Update I turn the object's world X and Z into alphamap coordinates. I take the offset from terrainPos, divide by terrainData.size and multiply by alphamapWidth or alphamapHeight. Nothing bounds the result. A position more than one texel left of or behind the terrain origin gives a negative index. A position at or past the far edge gives an index equal to the width or height, or larger. Then GetAlphamaps(posX, posZ, 1, 1) asks for a 1×1 region outside the map and fails, so the texture levels never update.

I'll clamp each index to the range 0 through alphamapWidth − 1, and 0 through alphamapHeight − 1. That way an off-terrain object samples the nearest border texel, which seems the most sensible value for a car sliding off the edge. Skipping the sample or returning early would leave stale texture levels. A test should cover positions below terrainPos, exactly at terrainPos plus size, and well beyond it, and check that no exception occurs and that the edge texel's weights are read.